On the View tab, tapping a stream thumbnail gives the app no idea where the finger landed. Xamarin Forms' tap recognizer reports no point. Users need to tap one item in a side-by-side thumbnail and get the box that lets them stop that particular item (J18). To do that, the app needs the tap position relative to the image.

The Android renderer for NoFlickerImageView only keeps the old bitmap until the new one loads. It attaches nothing to the native Control's touches. NoFlickerImageView itself adds no behaviour to Image. So the page can only use a Forms tap recognizer, and that gives no coordinates. I'll hook Control.Touch in the renderer. On MotionEventActions.Up I'll take GetX and GetY, divide them by Control.Width and Control.Height, and hand the fractions to the element through a public OnTapped, which raises a Tapped event carrying a Point. Fractions keep the page free of pixel sizes and density.

There are two edge cases. I skip the event when the width or height is zero, to avoid dividing by zero. The setup code can run more than once, so I unsubscribe before subscribing to avoid double events. The test needs a shared Tree helper, so the per-class copies become one internal helper. The test should tap the right half of a two-item thumbnail and check that the box targets item 12 and that Yes stops it.